The repository's forget call is having its parameter names tidied so they read like restic's own options. The retention stage passes the "prune too" flag by name, so it will stop building once that flag is renamed. The stage should keep behaving exactly as now: it only marks snapshots for forgetting and never prunes, for backups, config bundles and sync undo snapshots alike.

The retention stage calls repo.ForgetAsync three times: once for the plan's connection-tagged snapshots, once for config bundles under the fixed "calvanix" host and tag "config", and once for the sync undo snapshots under the sync tag. Each passes the flag by name as pruneAfter: false, followed by host, tags and the cancellation token in position. The flag is being renamed to prune in the repository wrapper, and since these calls use the named form they need the new name. Switching to a positional false would also compile, but it would hide which boolean is meant, and the comments make a point that nothing prunes here. So I keep the named argument and only change the name. The host and tags argument order should stay as it is, but that needs a check against the new signature. HistoryService's SnapshotsAsync and FindAsync calls are being updated in the same pass to name host explicitly.

Behaviour stays the same: each call still passes false, the same policies, hosts and tags. The existing retention tests should keep passing. It is worth making sure one of them pins down that the stage never asks the repository to prune, whatever the flag is called.